In the reports test class, the test that checks picking a folder in More Reports' tree keeps the picked report (no alert) sits at the very top of the class. It comes before the class's own fields and its constructor. That breaks the usual layout, where fields come first and tests follow. It also separates this test from the other More Reports and report-view tests. The test should live among its related tests, with no change in what it checks.

Right now MoreReportsFolderPickKeepsThePickedReport is declared just after the IClassFixture(Of MailSink) implementation line. It appears before the private readonly Site and Mail fields, so anyone reading the class meets a test before learning what state the tests share. VB doesn't care about member order, so nothing is broken at runtime. But the placement looks like it was dropped in at the first convenient spot. It belongs next to the other report-selection tests further down, such as the one that posts cmbField3 with TimeExpense.ApprovalStatus and checks the selection formula in ReportView(b).

The cleanest fix is to move the test as a whole, with its summary comment and Fact attribute, right after that ApprovalStatus test and before the next Fact. I'm not renaming it or touching its body. It still opens the report through OpenReport with "Folder pick" and "Activity.ActivityID". It still pulls the tv node value for Company from the rendered HTML with the same regex and posts back. It still asserts that there is no "alert(" and that ">\Company\Folder pick.rpt<" is still shown. Because xUnit doesn't run tests in source order, moving the test shouldn't change how it interacts with the MailSink fixture. No other file needs to change for this, and there's nothing new to test. The only thing to confirm is that the class still compiles and this test still passes where it now sits.